Code that works with the solver engine's enums keeps asking for names they do not have. There is no name for the cube of a plain simulation, and none for a statistic that has no known number. Reading a distribution's ControlParams means using bare indices 0, 1 and 2. Nothing names the optimization status for "no feasible solution found". I want each of these to have a readable name that keeps the numbers the engine already uses. Stored and exchanged values must not change, and callers should not need to hard-code magic numbers.

Today SolverCube_Type has None, Sensitivity, Simulation, Optimization, SimStat and Mask = 15. Its summary says the mask keeps the low four bits, which hold the values 0 to 4. The statistics enum ends at SemVar2=61 with a note that it must match RSTypes.Statistics. Callers that want a "normal" cube or an "unknown" statistic have no name to use, so they fall back on Simulation or None without saying why. ControlParams positions are plain ints, which hides that 0 is the lower-bound shift and 1 and 2 are the truncation bounds. I also need a status type under a RiskSolver.Solver_API namespace with value 5 for no feasible solution.

I am adding aliases instead of new values. Normal = Simulation keeps the cube type inside the 0–4 range that Mask covers. Unknown = None adds no number that RSTypes.Statistics would lack. For the ControlParams positions I use an internal static class of int constants rather than an enum, because the values index an array and an enum would need a cast at every use. SolverStatus holds only NoFeasibleSol = 5, numbered as Optimize_Status. I still need to check that 5 really is that outcome in Optimize_Status.

Aliases bring some edge cases. ToString on a value with two names may return either name, so no code should depend on it. A switch cannot list both Simulation and Normal as cases, because they are the same constant. Unknown = None needs None to be a member of that statistics enum, so I need to check that it is there. Tests should check that Normal equals Simulation, that Normal & Mask is still 2, that Unknown equals None, that NoFeasibleSol casts to 5, and that the CP constants are 0, 1 and 2. Callers that use bare numbers should probably move to these names, and that work still needs a look.